In the row-totals code, the constant holding the index of the source column that carries each row's 1-based row number is named `incrColumn`. That name suggests an increment, which it is not. Rename it so the code reads correctly and the next maintainer doesn't misread how rows are mapped.

The code builds a total grid with eight rows. For each source row it reads column 1, converts it with Convert.ToInt16, and subtracts one to get lineIndex. It uses that value to index nameList and the other arrays. The first source row seen for each row number sets that row's label. The constant pointing at column 1 is called incrColumn, which hints at a counter or step value. The comments, though, say column 1 holds a row number from 1 to 8. The name and the meaning disagree, and that is the whole problem.

I'm renaming it lineNoColumn to match lineIndex and the comment. The value 1 stays, and the out-of-range behaviour stays: any other number indexes outside the arrays and ends in the error box. It's a local const, so only its declaration and its one use in the loop need updating, though I'll check for other references. Behaviour doesn't change, so a test that row numbers 1–8 map to the right rows should pass as before.